When a lesson scene loads, the menu panel starts hidden, so the lesson starts running straight away and the player never sees the info tab. The lesson should open with the menu showing, paused on its info tab, so players read the introduction before playing.

Right now LessonUi builds the menu hierarchy under the DataManager and creates the MenuPanel object through Ui, then immediately calls SetActive(false) on it before wiring it into the menuManager as "_menu". So the scene comes up with the menu closed, and the lesson plays without the intended pause on the info tab. The simplest fix is to stop deactivating the panel at build time and leave it active. That keeps the scene's starting state in the data itself, instead of opening the menu from some startup hook at runtime. I'll also update the summary comment to say the menu is left open.

I still need to check that the menu manager treats an active panel at start as "paused". For example, it might set the time scale or a paused flag only when it is toggled, not when it is already open. It probably needs a matching change so the info tab is selected by default. A test should load a built lesson scene and check that MenuPanel is active, that the game is paused, and that the info tab is the one shown.